The crack-width measurement path in KKSP-2005 has no test coverage. A camera reading arrives on COM1, the user confirms it in the measurement window, and the program opens the finding dialog modally. There the user picks the crack and confirms, and a finding row should be stored with the measured width. Nothing checks that the width survives this round trip into the stored code, the numeric addition and the long text. I want an end-to-end test of this flow so that a regression in the measurement or the finding capture is caught early.

The existing tests in this class cover findings entered directly through the finding dialog. For example, one checks that a longitudinal crack at the crown gets S_NumZusatz 3 and the long text "Riss längs (3), im Scheitel". The measurement route through C.C_Rissbreitenmessung is not tested. That window receives a frame from the board simulator on COM1, shows "Breite = …" in labelMessung, and on bOK_Click opens F_FeststellungAnlegenKKSP modally. Because the dialog is modal, a plain call to the click handler would block the test thread until someone closes the dialog.

My plan is to start a WinForms Timer before triggering bOK_Click. Its Tick runs inside the modal message loop. There it stops itself, finds the single open F_FeststellungAnlegenKKSP through Application.OpenForms, fills listBoxZS2/3/4 and presses buttonOK. I need System.Linq for OfType and Single. If anything inside the tick throws, the exception would vanish in the message loop and the dialog would stay open. So I catch it, store it, close the form so the modal call returns, and assert afterwards that no error was caught.

Before clicking, I show the window and wait until C_Rissbreitenmessung.f points to it. Then I send the bytes 6, 0xb1, 0x2C, 1, 0x20, 1, which encode x2 = 300 and x1 = 288, and wait for the label to end with "Breite = 12". After OK, the measurement window should be disposed. I stop the recorder, reload the DB with P.DB.Init, and check the first row of T_FeststellungenKKSP_2005. It should hold "RL-S   " as the control code, 12 as the numeric addition and "Riss längs (12), im Scheitel" as the long text. That pins down that the measured width, not a default, reaches the stored finding.